Two parts of the built world are wrong today. First, the tutorial's boss room, "first_player_boss", has no boss id, so its weakened 祸斗 is not treated as a boss the way the other boss rooms' bosses are. Second, the player's aim line may not follow the mouse: its help_line gets wired before it knows its LineRenderer. Both should work as in the shipped game, so that a run can be played and tested from start to finish.

The boss_ids table maps a room name to an enemy id: bailangwang 12, huodou 5, yezhuwang 4, jingjishizhe 15, wannianshuyao 41. The tutorial's boss room has no entry, so whatever looks up its boss finds nothing. That boss is the tutorial's weakened 祸斗, which map_manager.talk_about_first_player sets up, and huodou already maps to 5. So I add first_player_boss with 5 and a comment saying where it comes from. I also leave two disabled notes in the file, one on the camera follower's target and one on an enemy creature's sprite. They record what the inspector probably has, and they change nothing that runs.

In the player build, help_line is created with wire(helpline.AddComponent<help_line>()), and this_line is assigned only after that. If wire runs anything that reads this_line, such as an initialization step (which I think is likely but still need to confirm), it sees null. I want this_line set before the component is wired, so I split the call: add the component, assign the LineRenderer, then wire it. This is less intrusive than making help_line fetch its own renderer. with(line.help_line_end, ...) runs after that and is not affected. The new fight test should pin this down. With auto aim off and the mouse held over an enemy above the player, the arm's z rotation should be 90, the helpline's LineRenderer should stretch upward by more than 20, and a shot should lower the enemy's hp. A tutorial run should also reach its boss room and find the boss.